Two timesheet bugs need fixing. Choosing a job code that has no activities crashes the page instead of leaving the row without an activity. The 4-digit time check also accepts values such as "0975" whose minute part is 60 or more. Timesheet entry should handle both cases cleanly.

When a job code is picked, the code builds a filter with that JobCodeId and reads ActivityManager.Instance.GetActivities. It then assigns activities[0].ActivityId to the row unconditionally. An empty ActivityCollection therefore throws on the index. The simplest fix is to check activities.Count first and fall back to -1, which the row treats as "no activity". Code that later reads ActivityId should probably be checked to confirm it tolerates -1, and the other files changing alongside may cover that.

The time validator converts the whole 4-digit text into one number and rejects hour < 0 or hour >= 2400. Minutes are never checked, so "1275" passes. Adding hour % 100 >= 60 catches that without parsing the two halves separately, and I'll update the comment to say so. Tests should cover a job code with zero activities giving -1, and times like 2359 accepted while 1260, 0099 and 2400 are rejected.